The video renderer in the Phoenix.Machine.Video namespace keeps three private arrays of default mask values. They are copied over the working masks at the start of each line and before sprite rendering, and all three names carry the same typo: "defaul" instead of "default". The misspelling makes the fields harder to find by search and looks careless next to the correctly spelled working arrays they pair with. I want the three names spelled correctly. This is a rename only, and it must not change how masking or sprite rendering behaves.

The renderer has three pairs of arrays: lineMasked, lineSpecialMask and spritePixelMask, each with a template array named defaulLineMasked, defaulLineSpecialMask and defaulSpritePixelMask. During initialization, the loop over lineMasked fills defaulLineMasked with VECTOR_SPRITE_INDEX and sets defaulLineSpecialMask to false. A second loop fills defaulSpritePixelMask with VECTOR_SPRITE_INDEX. Later, System.Buffer.BlockCopy restores the working arrays from these templates. That happens in the block that clears spriteMaskMode, spriteSpecialMaskMode and lineReallyMasked, and again in renderSprites when priority is false. The only problem is the spelling of the three template names.

I am doing a plain rename to defaultLineMasked, defaultLineSpecialMask and defaultSpritePixelMask. The code also suggests a different approach: drop the template arrays and reset the working arrays with a fill loop, or with Array.Fill. I am not doing that, because it would change how the reset works, and the BlockCopy from a prebuilt array is presumably a deliberate fast path on a per-line path. Keeping the arrays and fixing only the names means no behaviour change at all.

The edge cases to watch are the BlockCopy byte counts, and those stay exactly as they are. The int arrays are copied with Length * SIZE_OF_INT. The bool array is copied with its plain Length, which relies on a bool taking one byte in a primitive array. Every reference has to move to the new name, or the build breaks. That covers the declarations, both initialization loops including the loop bound on defaultSpritePixelMask.Length, the two copies in the reset block, and the one in renderSprites. The fields are private and readonly, so other files probably do not refer to them. A quick project-wide search for "defaul" followed by a capital letter is still worth running to confirm nothing is missed.

Because this is a pure rename, the compiler is the main check. A regression test could still confirm the behaviour. After renderSprites runs with priority false, every entry of spritePixelMask should equal VECTOR_SPRITE_INDEX. After the mask reset, lineMasked should hold VECTOR_SPRITE_INDEX throughout and lineSpecialMask should be all false. Rendered output should match what it was before the rename.